The menu scripts are cluttered with casts that do nothing: buttons are cast to IPositionable before calling positionCenter, and integer directions are cast to float before being multiplied by a vector. The same redundant casts appear elsewhere in the project. They make the code harder to read and add compiler or IDE noise. The paging menu and the other scripts should express these calls and arithmetic directly. Button positioning, paging animation and scoring must behave exactly as they do now.

In the paging menu, setup creates three UIButtons with UIButton.create. Each one is cast to IPositionable before positionCenter is called, and its position is then read; the second and third are also shifted by sizeScreenX. When the page changes, two loops animate each object on the current page and on the neighbouring page (paginaActual + -direccion) with positionTo. The target is the stored initial Vector2, or the current Vector3 position, plus (float)direccion times an offset vector. direccion is also added to paginaActual as an array index, so it is probably an int.

Both kinds of cast are redundant. positionCenter probably resolves on a UIButton without the cast, either as a member or as an extension method on IPositionable that UIButton implements. If an overload on UIButton itself does something different, dropping the cast would change which one gets called, so I need to check that before relying on it. For the vector math, C# already converts an int to float implicitly when it meets the float * Vector2 and float * Vector3 operators, so the explicit (float) changes nothing. I'm removing the casts rather than changing the types of direccion or the arrays, because the goal is readability with no change in behaviour.

The same cleanup goes elsewhere. MenuPrincipal drops its IPositionable cast. InputManager drops the (Vector2) cast on Input.mousePosition. NumPiezas drops the (int) casts on cantidad. The death-zone scripts drop their doubled "as PersonajePrincipal" casts. ZonaGanar drops the as-casts after generic GetComponent and the (float) passed to EscribirScores. None of this should change what the code does. A check should confirm that all buttons still centre, that pages slide the same distance in both directions, and that the scene's scripts still compile.